Pressing Sit a second time should make a sitting player stand back up, and the player should then walk left at normal speed straight away. Today the online player tests only check that one press reaches the sitting state, so standing up again is never verified.

Right now the online test presses Sit once and checks, one frame after release, that the streamed state (Streamed(player)[2]) is 4. That shows the player sat down. It does not show that the state holds once the press is over, or that a second press brings the player back up. The solo tests are gaining the same toggle check through Animator state names. The shared Level player now gets a controller whose states are listed in order, so the streamed integer probably matches that ordering.

I'll loop over two presses. Each press holds Sit for one frame, releases it, waits 30 frames, and asserts the expected state: 4 after the first press, 7 after the second. The 30-frame wait catches a toggle that flips back or bounces while the key is released. After that I set Horizontal to -1 for one frame and assert body.velocity.x is -2 to three decimal places, then reset the axis so the joystick-shooting checks that follow are not affected.